The crane arm and body can't be driven by the on-screen buttons while the joystick rests at zero. Whenever an axis reads exactly zero, the Update loop clears the movement flags those buttons set, so the press does nothing. The crane sound also restarts every frame while the stick is held. Button control should work with the stick idle, and the sound should play once per motion, not restart constantly.

Right now Update reads the horizontal and vertical axes. Whenever h reads exactly zero it clears isLeft and isRight, and whenever v reads exactly zero it clears isUpArm and isDownArm. A resting stick therefore wipes out anything OnArmControllDown or the other button handlers set that same frame. Separately, the check for v != 0 or h != 0 calls craneSound.Play() every frame, restarting the clip. I'll remember the previous axis values in lastH and lastV and clear the flags only on the transition from nonzero to zero. That keeps the clear-on-release behaviour for the stick but leaves button-set flags alone while the stick sits idle. I'll also guard Play() with !craneSound.isPlaying.

An axis falling from 0.5 to 0.2 still leaves its flag set, same as before. I'm not touching that here, and the comment needs rewording to describe the new condition. lastH has to be stored before v's thresholds zero h, so it records the input as read at that point. Tests should assert one play over a long held step and that OnArmControllDown(true) moves mainArm while both axes read zero.